The island test suite has no coverage for town events. A chest event pushed by the server should appear in the town. Claiming it should send an award request for the player, and when the award arrives the gold should be credited and the chest should go away. An event the server marks as timed out should also disappear. When the player's bag has no free slots, no award should be requested and the bag-full error should be shown. Without tests for this, regressions in the town-event flow go unnoticed.

The existing tests follow a fixed pattern. They start the game, tune the master data through TownMain and PlayerData.MyData, open a fake Server, push messages with server.Push, pull outgoing requests with server.Next, and wait with StepUntil. Nothing of this kind exercises EventNetMsg or the treasure objects that town events create. I want to add tests, not change behaviour, so the job is to describe the expected flow precisely enough that a break shows up.

For the happy path I set PlayerInfo.m_dwGameID to 7 so that the pushed CMD_G_Event, whose dwUserID is 7, counts as this player's. I give the master iBagSlot 20 so the bag check passes, and I write the master back through both PlayerData.MyData and TownMain.SetMasterInfo. EventNetMsg keeps static state, so I call ClearEventData first and create a GameObject carrying the EventNetMsg component so that it receives messages. After pushing a treasure event I wait until Treasure.GetEventTreasure(2) returns something. The 2 is how the treasure is looked up there, and I should confirm what that argument means before relying on it. I also assert exactly one entry in m_EventList.

Next I call SendApplyEventAward(0, 1, EVENT_TREASURE) and check the outgoing CMD_G_ApplyAwardEvent on SUB_G_APPLY_AWARD_EVENT. It should carry et EVENT_TREASURE, iAwardID 1 and dwUserID 7. That fixes both the argument order of the send call and that the user id comes from PlayerInfo. I then push CMD_G_AwardEvent with gold 1300, food 800 and xp 50. I expect the treasure to vanish, the master's iGold to equal 1300 (which assumes it starts at zero after StartGame), and the event list to be empty. Reusing the same index 0 for a second event and then pushing CMD_G_EventTimeOut covers the timeout path. Reusing the index also shows that an award fully clears the slot.

The bag-full case needs no server. With iBagSlot 0 written into PlayerData.MyData, calling SendApplyEventAward should show the Toast text for GSTR.dictErrorInfo[4]. I check that after a couple of frames in case the toast is deferred. I deliberately skip SetMasterInfo there, assuming the check reads PlayerData.MyData; that needs a look. Ideally I would also assert that nothing was sent, but without a Server instance that isn't observable, so the toast is what I pin down.

Edge cases I'm wary of: leftover static event state from other tests, which is why I clear it, and the gold assertion depending on the starting value. Nothing outside this test file should need to change. If a test fails, that points to a real gap in EventNetMsg, not to test setup.